In DioAlerts, the private field behind the Fan2RotorLocked property is named fan21RotorLocked, which looks like a typo. It doesn't match the property, its table key or the other fan field, so readers may think a "fan 21" exists. Rename it to match the property it backs.

DioAlerts keeps its alert flags in private Boolean fields. Each flag is exposed through a property whose setter is protected, writes only when the value changes, and raises OnPropertyChanged with the public name. The flag for the second fan is stored in fan21RotorLocked, while the property and the key passed to OnPropertyChanged are both "Fan2RotorLocked". The sibling field is fan1RotorLocked. The extra "1" is most likely a slip, and the doc comment repeats it when it names the field it reads and writes.

I'll rename the field to fan2RotorLocked everywhere it appears in the class: the declaration, the getter, the comparison and assignment in the setter, and the summary comment. The public property name and the "Fan2RotorLocked" string passed to OnPropertyChanged stay exactly as they are, so bindings and table lookups still match. The field is private, so nothing outside the class should reference it. Still, I'll search the project for fan21RotorLocked in case reflection or serialization uses the field name. Behaviour doesn't change, so a test only needs to confirm that setting Fan2RotorLocked still raises a single "Fan2RotorLocked" notification.